The mail helper's getConnection accepts an optional sDBName, but the value is ignored, so every caller ends up on the configured database. Callers that need another database on the same server have no way to reach it. Passing a name should connect to that database using the configured server and credentials.

Right now getConnection(string sDBName = null) always builds a DCIDBAccess from ConnectionString and ignores the parameter, even though its summary already describes a default for the null case. I want the null case to stay exactly as it is. When a name is given, I keep the server, credentials and every other setting from ConnectionString and change only the target database. I'll also update the summary to describe the named case.

I'd rather parse the string than splice text into it. DbConnectionStringBuilder from System.Data.Common works for any provider, so I don't have to depend on a specific one like SqlConnectionStringBuilder. I load ConnectionString into it, set the "Database" key, and pass the rebuilt string to DCIDBAccess. One thing still needs a look: the builder keeps key names as written, so if the configured string uses "Initial Catalog" instead, setting "Database" probably adds a second key rather than replacing it. A test should cover null returning the original string and a name producing a string whose Database value is that name.